When a batch of deleted-voucher feedback is partly rejected, the batch path still releases the whole register, including rows for CBIDs that failed. Those rows then cannot be retried. The batch path should behave like the single-voucher path and keep the rows when any batch fails.

Right now, after looping over the batches, the code always runs releaseRegisterSql for fileId. It does this even when allOk is false. A comment states this openly and contrasts it with the single-voucher path. So rejected CBIDs lose their register rows and drop out of any later retry. The fix is to run the release only when allOk holds, which matches the single-voucher behaviour. I keep the summary CashBookApiLog.Write as it is. It still reports "UnsetCounted: releasedCount / cbids.Count" and switches to APITypeId.Error on failure, so a partial run remains visible in the log. I also rewrite the comment to describe the new rule.

One edge case is that releasing per batch is not an option here. The release statement works on the whole fileId, so the whole register is kept whenever any batch fails, including the batches that succeeded. A retry probably resends those CBIDs too, and whether the API tolerates resubmission still needs a look. A test should show that with one rejected batch the register rows for fileId remain, and that with every batch accepted they are released.